The PLU export step in this form is hard to read and maintain. It calls the server export in three separate places, under redundant nested checks on the lock panel's visibility, and repeats the error handling each time. Behaviour is correct today: the PLU is exported locked only when the lock panel is shown and the lock option is chosen, and unlocked otherwise. The block should say this once, with a single export call and a single error path, so future changes to the export or its error handling happen in one place.

Right now the block fetches tableWho from m_SlpClient and then branches on panelLock.Visible. Inside that branch it checks panelLock.Visible a second time, which is redundant. It then splits on radioLock.Checked and calls ExportPlusToServer with true or false. The outer else calls it with false. Each of the three calls has its own copy of the same handling: if ret is not ERR_NONE, show ClientUtils.ShowErrorMessage(ret) and return. Only one copy carries the comment that the summary list is left alone on failure even though the tables are already saved.

All three calls pass the same first three arguments, so the only real decision is the last boolean, and that is exactly panelLock.Visible && radioLock.Checked. I'll compute it inline and make one call with one error check, and I'll keep the comment about the summary list on that single error path. I could store the lock state in a named local first. An inline expression with a comment above it stating the rule is just as clear and keeps the block short.

Edge cases: when the panel is hidden, radioLock's state must not matter. The short-circuit && handles that, which matches the current else branch. The early return on failure stays, so whatever follows this block still runs only on success. Nothing outside this method should need to change. A test should check three cases: hidden panel exports unlocked, visible panel with radioLock checked exports locked, and visible panel with it unchecked exports unlocked. It should also check that an export error shows the message and skips the summary update.